On the task manager page, the refresh button resets the form but copies the accepter choice into the user dropdown by its list position, not by its value. When the two lists do not order their entries the same way, the wrong colleague ends up selected. Refresh should pick the same person as the accepter.

ImageButtoRefresh_Click resets the dates to today and sets InputDropDownSimpleUserName.SelectedIndex to InputDropDownSimpleAccepter.SelectedIndex. That only works if both dropdowns list the same people in the same order. The user list is probably filled from different data than the accepter list, for example a task's user list reloaded for a new or chosen task. In that case the index points at a different person, or at no one if the lists differ in length. Matching on Value makes the selection follow the person's identity rather than the position. I use the control's Value property, as the page already does for the find user dropdown, instead of looking the item up by hand.

One edge case needs a look: the accepter's value may not be in the user list. I should check how InputDropDownSimple handles setting a missing value. The remaining resets stay as they are: the program type goes to index 1, in progress is cleared, and ready and ready for test are ticked. A test should load the page with the two lists ordered differently, press refresh, and assert that the user dropdown's value equals the accepter's value.